The PDF report exports in the business layer (invoice summary, receipt details, receipt summary, customer statement and settlement report) and the quotation PDF export leave their Crystal Reports document open after writing the file. On a long-running server, each request probably holds on to native report resources and temporary files until the garbage collector gets to them. Eventually the engine may refuse to load more reports or the server slows down. Each export should release its report as soon as the PDF has been written, without changing the file produced or the URL returned.

In each report method, the code builds a ReportDocument named cryRpt and sets its data and parameters. It then calls ExportToDisk to write a PDF under PathFinal with a fixed file name, such as InvoiceSummary.pdf or SettlementReport.pdf. After that it sets ObjdownloadPDF.PdfURL and the response data. Nothing ever closes or disposes cryRpt, so the report stays loaded until finalization. With Crystal Reports this is a known way for native handles and temp files to pile up, and the load limit on open jobs can eventually be reached. That matches the symptom.

The smallest fix is to call cryRpt.Close() and then cryRpt.Dispose() right after ExportToDisk in each of the five methods. The export has finished at that point, and nothing later in the method touches the report. A using block or try/finally would also cover the exception path, but it would mean restructuring five near-identical methods plus the quotation one. For now I keep to the success path. A failure inside ExportToDisk would still leak, and that is worth coming back to. The quotation export in the other file, which writes SQNo_ plus the invoice number, has the same pattern, so it gets the same two calls.

I also need to check whether any code between the export and the return still reads cryRpt. In the lines around the export, only ObjdownloadPDF and _responseModel are touched, so disposing there looks safe. A test should confirm each endpoint still writes its PDF and returns the same PdfURL. It should also show that repeated exports in one process no longer build up open report jobs, for example by running the reports many times in a loop without hitting the load limit.